Importing a Cemig distributed-generation balance spreadsheet (.xlsx) in the client service does not work with the ExcelDataReader and ExcelNumberFormat versions the project uses. Reading the file fails before any row is parsed, and the numeric formatting calls do not fit the library as installed. Imported records are also all tagged with one generic "by file" mode. Users need to tell records from a bill file apart from records from a GD spreadsheet, and the tests check for `ModoDadoGeracao.ImportadoAqruivoGD` by that name. The spreadsheet import should read every sheet and row correctly and tag each record with the right source.

The spreadsheet path wraps the bytes in a MemoryStream and opens it with ExcelReaderFactory.CreateReader. On each sheet it reads the first row as the header, because columns may be ordered differently per sheet, and then turns every following row that is not mostly empty into a DadoGeracaoDistribuidaDto. Both the header and the data rows are pulled out with reader.GetValues into an object array sized by FieldCount. Each numeric cell goes through numberFormat.Format with useFormatPrecision: false, then has '.' swapped for ',' and is passed to Convert.ToDecimal. At the end every record gets ModoDadoGeracao.PorArquivo, and the bill-file path sets the same value.

Three things stop this from working. ExcelDataReader asks for code page 1252 even when the file is xlsx, and .NET only supplies that encoding after CodePagesEncodingProvider is registered, so opening the reader fails. ExcelDataReader 3.6 does not implement GetValues, so the header read would fail next. The Format overload with useFormatPrecision probably does not exist in the ExcelNumberFormat version we reference, so I switch every call to the plain Format(value, culture) form. That covers Quota, SaldoAnterior, SaldoExpirado, Consumo, Geracao, Compensacao, Transferido, Recebimento, SaldoAtual and QuantidadeSaldoExpirar, including the valorAux line next to Geracao.

I register the encoding provider right before the stream is opened, not in application startup. That keeps the service working wherever it is built, including a unit test that creates it directly. Registering the same provider on every call should be harmless, but I'll add a short comment saying why the call is there. For the cells I build each array from Enumerable.Range(0, FieldCount).Select(reader.GetValue). It yields the same object array GetValues would have produced, so the downstream indexing by column constants stays as it is. The empty-row filter, which skips rows with too many null cells, also still sees nulls for blank cells. I still need to check that System.Linq is available in this file, either through implicit usings or an explicit using.

On the mode, PorArquivo is too coarse to say where a record came from. The bill-file path will set ModoDadoGeracao.ImportadoArquivoConta and the GD spreadsheet path will set ModoDadoGeracao.ImportadoAqruivoGD. The odd spelling of the second member is unclear, but it is the name the enum and the tests use, so I match it exactly. The other usages of PorArquivo across the project still need a look so that nothing else depends on the old value. The usings for ElleTra.Domain.Extensions and ElleTra.Shared.Constants.Application are no longer needed in this file, so I drop them.

One edge case is the value format. Format with the default precision behaviour must still turn cells like 0.5 and 120.5 into text that parses back to the same decimal after the '.'-to-',' swap. I want a test to confirm that rather than assume it. Blank cells come back as null from GetValue, so the existing null checks before each conversion continue to guard them.

The test should build an in-memory xlsx with the fifteen-column header and a few rows, then run it through the service. It should assert success and one record per installation and period. When the same installation and period appear twice, the kept record should be the one with the larger Compensacao. It should also assert Quota equal to 0.5, a period given as either "03/2024" or "2024/04" resolving to the right year and month, and ModoDadoGeracao equal to ImportadoAqruivoGD. A separate check that an unsupported extension is refused guards the file-type routing around this code.